When the kingdom map's monster popup is open and a research finishes that raises the attack level high enough for that monster, the popup keeps showing the monster as restricted. The restriction only goes away if the popup is reopened. It should clear on its own as soon as the research completes, because the player has now earned the right to attack. A regression test should cover this.

The restrictions component in the monster popup listens for research changes in OnResearchChanged. Today it calls UpdateOnDataChanged only when a research enters ResearchState.InProgress. That is the wrong moment. Starting a research changes no prerequisite. The attack level rises only when the research's boost lands and the research completes. So the Completed notification is ignored and the popup goes on reporting HaveRestrictions. I'll switch the condition to ResearchState.Completed and rewrite the comment to match.

I could also revalidate on BoostChanged, but the server sends the boost first and the completion after it. Revalidating on completion means the boost bag already holds the new value when the check runs. Probably no other caller depends on the InProgress trigger, but that still needs a look.

The test opens the popup for the level-5 monster at cell 96,204 while the user knows attack level 1, and asserts that restrictions are present. It then sends a BoostChanged adding 4 to MonsterAttackLevelValue from Research_Gunnery, followed by ResearchChanged with state Completed, and waits some frames. It checks that the boost bag reads 5 and that HaveRestrictions is now false on the same component instance.